ShrinkIndKey in DItemFacade copies `this` into a local, obj, and uses it only to call toKey() when handing the remapped items to the store. The alias adds nothing and makes the method harder to read. I want it gone while the shrink behaviour stays exactly the same. Related view classes are getting the same tidy-up.

ShrinkIndKey maps every item in _items through a ShrinkIndexer built with shCnt, sets _shrinking to true, and calls store.upd_trig with the facade's key and the fixed list. A finally block resets the flag afterwards. The local obj is just `this` under another name, and its only use is obj.toKey() as the first argument to upd_trig. Nothing reassigns it, and nothing captures it in a closure. So calling this.toKey() directly reads and behaves the same. The same pattern appears in TSView, where tsView = this is used only for one call, and in other spots where a matchValue local is read once. I'm making the same kind of edit in those places.

The ordering has to stay as it is. The mapping runs while _shrinking is still false. toKey() is then evaluated just before upd_trig, inside the block that sets and resets the flag. The reset in finally also stays. There is no new behaviour to test. Existing shrink tests should still show the store updated under the facade's key with the remapped items, and _shrinking back to false afterwards, even when upd_trig throws.